Time-window applicability checks fail for windows that cross midnight. When the configured start time is later than the end time (for example, 22:00 to 06:00), the current time is never treated as inside the window. Overnight windows need to be recognised correctly in both places where this check is made, so that such rules actually apply.

In both branches the fallback check requires objCurTime minus objFromTime to be at least xTimeSpan and objToTime minus objCurTime to be at least xTimeSpan. That only works when objFromTime is before objToTime. For an overnight window, where the start is later than the end, no time of day is both after the start and before the end, so blnIsApplicable never becomes true. The same logic appears twice, so both copies need the fix.

I'll keep the existing test for the normal case but guard it with objFromTime < objToTime. I'll add a second case for objFromTime > objToTime that accepts the current time if it is far enough past the start or far enough before the end. I'm keeping the xTimeSpan comparisons rather than reworking the time handling, so the margin semantics don't change. When objFromTime equals objToTime, neither case matches, so such a window is now never applicable. Before, that window could match only if xTimeSpan was zero or negative. This probably deserves a look.

Tests should cover these cases:
- a normal daytime window, to check nothing has regressed
- an overnight window, with times just after the start, just before the end, and around midnight
- a time outside the overnight window
- the margin boundary at exactly xTimeSpan